The Skull script stores the position it returns to under the misspelled name starPos, and several enemy scripts use vague or misleading local names such as p, scaler, f, b and delay1. Rename these so they say what they hold, making the code easier to read and maintain. Gameplay must not change.

In Skull, when the trigger fires, the script saves transform.position into starPos, moves the skull to Vector3.zero so it can't retrigger, and SetPos later restores it. The field is a private Vector3, and only the trigger handler and SetPos use it in this class. Because it is private, renaming it to startPos should not reach other code. The only thing to watch is that every use gets renamed together, or the file won't compile.

The same cleanup runs across the sibling enemy scripts. OwlEnemy's p becomes startPos, and scaler and theScale, which actually hold euler angles, become rot. One-letter instances get descriptive names, and delay1 becomes deathDelay, with its doc comment updated. All of these are locals or private fields, so this should be a pure rename. It doesn't call for a new test. A quick check that Skull still returns to its saved spot after the delay, and that the scenes compile and play as before, is enough.